When a visual item has any custom parameters, saving it writes every parameter, reserved ones included, as custom properties. On load the constructor already adds the reserved ones, so they end up defined twice. Saved items should carry only their custom parameters and reload cleanly.

At present SerializeParams checks GetCustomParamsCount() before writing anything. Once that count is above zero, it creates the CustomProperties element and loops over the whole GetParameters() collection, writing a CustomProperty for each entry. The count guard suggests only custom ones were meant to be written. In fact the reserved parameters that the item's constructor creates on load are written out as well. Loading probably tries to add them again and either duplicates them or collides. The fix is to iterate GetParameters().GetCustomParams() so the loop covers the same set the guard counts. I keep the guard, so an item with no custom parameters still writes no element. I am not changing the loader to skip reserved names, because that would leave stale reserved values in the saved files.

A test should save an item that has one custom parameter. It should check that only that parameter appears under CustomProperties. It should then reload the item and check that the parameter count matches the original with no duplicate names. I still need to look at the deserialization side, to confirm that it adds custom parameters on top of the reserved ones that the constructor creates.